A customer's unit name is lost in the customer editor. Opening a customer does not show its saved unit name, and saving does not write an edited one back. Also, reloading a customer adds its units list on top of the existing one, so units show up twice. Both should behave correctly.

Right now the customer view model's copy-to-entity path writes only Name and the address onto the entity. The copy-from-entity path reads Name, the address and the user count, then walks customer.Units and appends a view model for each one to CustomerUnitViewModels. UnitName never goes in either direction, so the field never round-trips. The units collection is never emptied before it is filled, so copying from an entity a second time into the same view model, for a refresh or a reload, stacks duplicates. The fix is to assign UnitName in both directions next to Name, and to clear CustomerUnitViewModels before the loop.

I clear the collection instead of replacing it because the UI is probably bound to that instance. The clear happens before the null check, so a customer without units ends up with an empty list, not stale entries. I still need to confirm that the view model has a UnitName property that raises change notification. A test should load the same customer twice and check the unit count and UnitName, then copy back and check that UnitName persists.